Several geometry helpers in this Revit add-in, covering camera placement, level cuts, section boxes, robust model bounds and view fitting, are hard to read. Their locals are named num, num2, xYZ, item2 and so on, and the comments have to refer to those names, for example "num3 <= num6". Reviewing or adjusting the maths means tracing each placeholder back to where it is assigned. I want these locals to carry names that say what they hold, in the same Spanish style as the rest of the code. Every result must stay exactly as it is today.

Today these helpers work, but their locals carry no meaning. The candidate scorer loops over five angles with `item`, turns each into radians as `num2`, and takes its cosine and sine as `x2` and `y2`. It rotates the direction about the vertical axis and folds each ray's `Proximity`, or 50 when the ray hits nothing, into `num` with a running minimum. The level cut keeps the cut height in `num`. The section-box helper keeps its metre margin, converted to feet, in `num`. The robust-bounds routine holds the percentile fraction in `num`, the percentile corners in `xYZ`/`xYZ2`, the tolerance in `num2` and the enlarged limits in `xYZ3`/`xYZ4`. It also keeps six running extremes in `num3` through `num8` and loops over the boxes as `item2`. The fit routine uses `vector`/`vector2` for the right and up axes, `xYZ` for the centre, `num` for the required pull-back and `item`..`item3` for corner coordinates.

The problem is only readability. The same name `num` means a score, a height, a margin and a percentile in different methods, so the explanatory comments have to say things like "num3 <= num6". I plan to rename each local to what it holds. The scorer gets `grados`, `angulo`, `coseno`, `seno` and `despejeMinimo`. The cut height becomes `tope` and the margin `margen`. The bounds routine gets `percentil`, `minimo`, `maximo`, `tolerancia`, `limiteMin`, `limiteMax`, `minX`..`maxZ` and `caja`. The fit routine gets `derecha`, `arriba`, `centro`, `retroceso`, `profundidad` and `x`/`y`/`z`. The comment about the empty-filter case then reads "minX <= maxX". In another file, a parameter-application loop has the same kind of `val`, and it becomes `valor` so the naming stays consistent.

I am deliberately not restructuring anything. The repeated `Percentil(from b in cajas select ...)` calls invite a helper. The literals 3.9370078740157477, 1.6404199475065615 and 0.3048 invite named constants. Some conditions, like the `!(a < b) && ...` chain, could be simplified. Any of those would change more than names and make it harder to check that behaviour is untouched. Keeping this a strict rename means every expression keeps its exact operands and order. That includes the 50-box threshold for the 0.02 percentile, the `Math.Max(10.0, 0.15 * ...)` tolerance and the 1.02 pull-back factor.

The real risk in a C# rename is name clashes. Using `caja` as the loop variable inside the bounds routine is only legal if no parameter or enclosing local of that method is already called `caja`. The method works on `cajas`, but I still need to check its signature. Likewise `x`, `y`, `z` in the fit routine must not collide with other locals or lambda parameters there. The names inside the scorer lambda must not shadow anything in the enclosing method either. The compiler will reject a clash, so a clean build is the first check. I also need to make sure no renamed local was captured by a closure that depended on the old name elsewhere.

Beyond the code, the comments must move with the names. The "num3 <= num6" comment is the obvious one, and I should scan the file for any other comment that quotes an old placeholder. The `?? 50.0` fallback and the thrown message about the level being below the model stay as they are.

A test should pin behaviour that a careless rename could break. The bounds routine should return the plain min/max union for fewer than 50 boxes, and at 50 or more the union of the boxes lying inside the tolerance-enlarged percentile box. It should fall back to the percentile box when no box passes the enlarged-limit filter. The level cut should throw when the cut height is at or below the box bottom and otherwise lower the top only. The fit routine should reproduce the commented case: a corner 10 to the right, depth 0, tanH 0.5 needs 20, and 1.02 is applied on top. The results should be identical before and after the rename.